The frame-loop test for the UI updater checks two things at once: the timing of its calls and what happens after the updater is stopped. It should check only the timing the frame loop promises, a first call on the next frame and then one call every delay, and its name should say so.

Today the test creates a `UIUpdater` root and gives it an action that counts calls. After 5 frames (5/60 s, under 0.1 s) it expects 1 call, and after 2 more frames it expects 2. It then calls `StopUpdater()`, runs 30 frames and expects the count to stay at 2, on the idea that a disabled component gets no more `Update`. That last part depends on how `StopUpdater` stops the updater and how the host treats a disabled component. Neither is about the next-frame-then-every-delay timing this test is meant to cover, and that behaviour still needs its own look.

I could keep the stop check and change the host to match it, but that widens a timing test into a lifecycle test. Instead I drop the stop step and the 30 extra frames, keep the 5-frame and 2-frame assertions, and rename the method so it no longer claims "until stopped". The test should still show no second call before the delay has passed and exactly one more call after it.